The speed colour legend places its "mm/s" caption off to the left instead of centred under the scale. It also does not release the drawing resources it creates when there is no job visual, and on every normal redraw. The caption should sit centred under the legend, and each paint should clean up after itself so GDI handles do not build up over repeated redraws.

The paint routine creates a linePen, a textBrush and a StringFormat called frmt. When Main.main.jobVisual is null it returns early without disposing linePen. On the normal path it disposes textBrush and linePen but never frmt. A legend that repaints often leaks a handle on every early return and a format object on every full draw. The caption's x coordinate is computed as 0.5f * (width - posx), which is half the legend's extent measured from zero. The real midpoint between the left edge posx and the snapped right edge width is (width + posx) / 2, so the current value sits left of centre by posx.

I am keeping the existing structure. I dispose the pen inline before the early return and dispose frmt next to the other disposals. Wrapping everything in using blocks would be tidier but would reshape the whole method for a small fix. I am also updating the stale comment. To test this, draw the legend with a null jobVisual and then with real data, and check that the caption's centre lands at (posx + width) / 2.